The game's message line in the shared "Common" test layout starts without the values the Inspector sets in the real scene: the maximum message count and the fade timings. Each test that reaches job failures must remember to add those values itself. A test that forgets gets a message line that behaves unlike the shipped game. Every loaded game should have the same message-line settings as production by default.

Right now the "Common" entry in LoadedGame.Layouts declares UiCanvas/Messages with a MessageSystem component, but it sets none of its fields. The scene values (maxMessages=3, durationBeforeFadeOut=3, durationFadeOut=1) sit in a constant on AllianceTests. The alliance, rewards and shop setups each pull that constant in with Extend("Common", …) before loading. Any other suite that writes to the message line, or a new one, silently runs with whatever the fields default to. Those defaults are probably zero, so messages are probably capped or faded differently from the real scene. The failure is opt-in, and that makes it easy to miss.

I'll write the three assignments straight into the Common layout string, right after the MessageSystem declaration. The path-equals-value form already works there, as PlayerShip/isPlayer=true shows. I could keep the constant and add the Extend call to more setups, but that keeps the trap for the next suite and repeats the same line everywhere. Once Common carries the values, the constant and every Extend("Common", Messages) call should go. Leaving them would set the same fields twice, and the reader would wrongly think the settings are optional. I'll check that nothing else still refers to the constant. A test should load the game with no extensions and confirm the message line holds at most three messages and fades on the expected schedule.